The main form's code has accumulated small bits of clutter that make it harder to read, and the compiler flags some of them. The select-INI handler computes a length that nothing uses. The drag-drop cast carries redundant parentheses. The tag-read handler has a stray extra semicolon and stores a result it never checks. The Enter-key test compares against a magic number. Tidy these up so the code reads cleanly, builds without unused-variable warnings, and behaves exactly as it does today.

In ToolStripMenuItem_File_SelectCitectINI_Click, iCount holds sCitectIniFile.Length and is never read afterwards, so it can simply go. In the drag-drop handler the cast is written as (cVariableDbfTag)((DragDropSourceItems)[0].Tag). Dropping the extra parentheses gives (cVariableDbfTag)DragDropSourceItems[0].Tag. This parses the same way, because member access binds tighter than a cast. In button_TagRead_Click, sValue's declaration ends with a doubled semicolon, and bResult takes CitectAPI.TagRead's return value without anyone checking it. I considered acting on the failure instead. That would change what the user sees, so for now I only discard the return value. The textbox keeps showing whatever sValue holds after the call, as it does now. In textBox_Filter_KeyPress, (char)13 becomes '\r', the same value, and I update the comment so it no longer says "Character 13".

None of this should change behaviour. Readers in other files get the same treatment: the DBF reader reuses sVariableTagName instead of fetching NAME three times, the Item helper passes the delimiter straight to Split, and the ctCicode call passes s.Capacity instead of repeating 255. I check that the cVariableDbfTag constructor really sets sName before I drop the separate assignment. For tests, the useful checks are that pressing Enter in the filter box still applies the filter without inserting a character, and that dropping several rows on the tag box still picks the first.